TrapYaiba misbehaves when moveX or moveY is negative, meaning a leftward or downward path. The speed ramp snaps straight to full speed, or the slowdown cuts to zero at once. Negative directions should ease in and out just as positive ones do.

Right now TrapYaiba builds mX and mY up by moveX * 0.05f (and the same for Y) while cnt is under 20. It takes them back down by the same step once cnt passes maxCnt - 20. The clamps assume a positive target, though. With a negative moveX, the first step already makes mX negative. In the ease-out, mX < 0 holds from the first frame and sets mX to 0 straight away, so the trap stops dead. The cap mX > moveX in the ease-in also misses overshoot past a negative target. I'll compare magnitudes for the ease-in cap. For the ease-out I'll test whether mX * moveX < 0, meaning mX has crossed zero into the opposite sign. Both checks work for either sign.

With moveX exactly 0, mX never changes, so nothing clamps. YukaMove carries the same ramp and needs the same fix. Other scripts that use this pattern probably need a look too. A test should run a negative moveX through a full cycle and check that mX falls steadily to moveX, rises back to 0, and never changes sign.